The import aborts when an exported record has a uid but an empty owner_uid. The Guid conversion throws on the empty string, so one such record stops the whole conversion. An empty owner_uid should be stored as NULL so the import can finish.

In this dictionary-value branch, which handles two specific attribute ids, the code converts owner_uid with new System.Guid(...) and does no empty check. That works only when the export always fills owner_uid. Source rows can have a uid and no owner, and then GetString probably returns an empty or null string. The Guid constructor throws on that, and the exception ends the import. The fix is to read owner_uid once and pass DBNull.Value when it is null or empty, and a parsed Guid otherwise. I am not switching to Guid.TryParse with a fallback to NULL, because a malformed non-empty value should still fail loudly and not be turned into NULL without notice. I need the cast to object so the conditional operator compiles.

The same pattern appears in the person, card, pass and branch info converters. Each needs the same guard, and each comment that says the empty case aborts the import has to be updated. The target owner_uid columns probably need to allow NULL, and that still needs a check. A test should insert a row with a uid and no owner, here a card, and assert that owner_uid in the target table comes out as DBNull.